The grade pay master page builds its leave-type and overall-allowance entry grids by hand. Each grid lists every column with the same repeated label-building call, then wires its row handlers and wraps itself in centring markup. The grade pay column's label template builds the same centred label again, with its own copy of the code. Adding or renaming a column means copying this boilerplate, and the copies can drift apart. I want a grid's columns to be declared once, as header and field pairs. The rendered grids, label IDs, alignment and handler wiring must stay exactly as they are today.

Today a helper, `LabelColumn`, takes a header, a label ID and a field and returns a `TemplateField`. Its item template adds a `Label` between `<center>` and `</center>` literals, and the label fills its text from `DataBinder.Eval` on the binding container's data item. The leave-type grid `grd_lev` calls it seven times and `grdoverallallow` calls it nine times. Each grid then attaches its `RowDataBound` and `RowCommand` handlers and adds `<center>`, the grid and `</center>` to its panel. Separately, `__BuildControl__control193` builds the `lbl_gradepay` label with the same centring but calls the page's `Eval("gradepay")` directly.

The duplication has two levels. The label-in-centre construction appears twice, once in `LabelColumn` and once in the grade pay template. The grid assembly sequence (create, add columns, wire handlers, centre inside the panel) appears in both grid builders. Every label ID follows the rule of "lbl_" plus the field name: levtype, yrlev, monlev and the rest of `grd_lev`, and overalltype through overallround in `grdoverallallow`. The second argument to `LabelColumn` is therefore redundant. I plan to pull the label construction into a static method that takes a container, label ID and field, and have the grade pay template call it. A second static method will take the panel, grid ID, both handlers and a params array of header and field pairs, build the whole grid and return it. The callers then become one statement each and keep assigning the result to `grd_lev` and `grdoverallallow`.

I am choosing this over simply keeping `LabelColumn` and adding a loop. The wiring and centring boilerplate is identical for both grids, and the label builder is needed on its own by control193. A flat params array of pairs is less typed than a small struct, but it keeps each call readable and needs no new type. The grade pay template moves from `Eval` to `DataBinder.Eval` on the binding container. Both should resolve the same data item inside a row, but I want to confirm that the label's binding container there is an `IDataItemContainer`, because the cast would otherwise throw.

There are a few edge cases. The field must be captured per iteration: I declare `field` inside the loop body so that each template's delegate sees its own value and not the last one, or `i` past the end. An odd-length column list would index past the array in `columns[i + 1]`. The only callers pass even lists, so I will keep the pairs aligned rather than add a guard. The new grid builder is static and calls `NewGrid`, so `NewGrid` has to be static too, and that still needs a look. Passing `grd_lev_rowbound` and the other handlers as method groups converts implicitly to the handler delegate types.

Nothing outside this file has to change for the grids, because the control IDs, label IDs, column order, header texts and alignment are all preserved. The row-bound and row-command handlers probably look up labels with `FindControl("lbl_…")`, so the preserved IDs matter. The page code is being tidied alongside: the allowance, deduction and leave queries become shared constants, and the check-box handlers that show the Add button share one helper. That is independent of this work.

A test should render both grids and check three things: the headers appear in the same order, each row holds a label with the expected `lbl_` ID and bound value inside centre tags, and the row commands still reach their handlers. It should also bind the grade pay column and check that `lbl_gradepay` shows the row's `gradepay` value, and check that every column of `grdoverallallow` shows its own field and not a repeat of the last one.